The equipment symbol classes each describe their default sizes, line weights and drawing thresholds with a different set of unit names: fixed-scale centimetres, printer-fixed-scale points, "cm", "mm", "SI", "ratio", "Generalized", "Unknown", "None", and even a velocity unit for a size. This makes the symbols hard to read and compare. Every symbol should express sizes and weights in one plain set of units (centimetres, millimetres, points, metres). The intended sizes (the 1 cm pump square, the 0.3 pt inner outline, the 0.75 cm arrow threshold) and the existing fallback for older saved sizes should stay as they are.

In this symbol, the constructor sets a 1 by 1 square in CentimeterFixedScale. The inner outline is drawn at 0.3 PointPrinterFixedScale with a white fill. The flow arrow is drawn only when BoundingRectangle.Height is at least 0.75 CentimeterFixedScale. Both OnSizePositionChanged and OnAddToDiagram test the size's unit type against Unknown. The first keeps the numbers and sets the unit. The second resets the size to the 1 cm square. The other symbols do the same thing with their own names, such as cm, SI, mm, Generalized, None and CentimetresPerMillisecond. There is no shared vocabulary across the symbols, so I am moving them all onto Centimeter, Millimeter, Point and Meter.

I am keeping every number and every control-flow shape. Only the unit names change. I could keep the fixed-scale variants alongside the plain ones, but that would keep the split I am trying to remove. I do need to check whether plain Centimeter and Point behave like the fixed-scale forms when the view zooms. The comment says the arrow size is fixed, and the 0.75 cm comparison assumes the bounding box and the threshold are measured the same way.

The risky part is the legacy-size check. With the old markers gone, I am comparing against Meter in OnSizePositionChanged and OnAddToDiagram, as the other symbols do. I still need to confirm that Meter is really what unitless or older saved sizes report. If it is not, a size someone set deliberately in metres would be treated as legacy. OnSizePositionChanged would relabel its numbers as centimetres without converting them. OnAddToDiagram would replace it with the 1 cm square. In the rotary kiln symbol, the fallback now sets Meter on a size that already reports Meter, so that check does nothing. The existing comments that talk about "unknown" or "ratio" sizes will probably need updating to match.

A test should check four things. A new instance is 1 by 1 centimetre. The inner outline weight is 0.3 points. The arrow appears at exactly 0.75 cm, because the comparison is inclusive, and does not appear just below it. Finally, a size carrying the legacy marker is restored to the 1 cm square on add, while a genuinely sized symbol keeps its size through add and resize.